Validation errors in the catalog editors are keyed inconsistently. The profile editor files them under Ti label keys, while the other editors use their own label constants or ad-hoc strings, so an error cannot be matched reliably to the input it belongs to. The editor title keys also follow no shared naming pattern. Each editor should report its field errors under the name of the property being edited, so the UI can show every message next to its field. The title keys should follow one naming scheme across all editors.

Right now ProfileEditorViewModel.Validate passes display-label keys as the field identifier: Ti.Code, Ti.Name, Ti.FaceWidth, Ti.Depth, Ti.Track, Ti.Weight and Ti.Price. The ErrorCollector records each message under that key. The per-metre pricing check also calls errors.Has(Ti.Weight). The other editors each use a different convention: Tr.MaterialCode, Strings.FieldCode, literal "F_Code". So the key says nothing stable about which bound property failed. A view or error-info layer that looks errors up by property name cannot find them. The title keys are just as scattered ("Title_Profile_Add", "Cat_ColorEditor_Add_Title", Strings.CtlAddGlassTitle).

The fix is to key every error by nameof of the property: Code, Name, FaceWidthMm, DepthMm, TrackCount, WeightKgPerM, Price. Binding can then resolve them directly, and a rename of a property breaks the build instead of silently orphaning an error. I considered keeping the Ti keys and adding a map from label key to property. That would be one more table to keep in sync, and the label was never the right identity for a field anyway. The message keys stay as they are: Ti.ExistsInSystem, Ti.MustBeInteger and Ti.WeightRequired are still translated text. Only the field identifier changes.

Details to preserve: the uniqueness check runs only when Required returns a code. The integer check on TrackCount still hangs off the parsed value. The Has guard on weight must use the same new key as the Number call, or the WeightRequired message would be added on top of a number error, and the comment promises that never happens. I also switch Price from allowEmpty: false to required: true. The collector's parameter is being renamed to the positive form, so every named call site needs updating. The hardware editor makes the same switch. The positional false, false arguments on TrackCount and WeightKgPerM keep their meaning and need no change. The titles become "Editor_Profile_Add" and "Editor_Profile_Edit", and the resource files probably need those keys added and the old ones dropped.

Tests should cover a few things. An empty code yields exactly one error under "Code". A taken code yields ExistsInSystem under "Code". A fractional TrackCount gives MustBeInteger under "TrackCount". PerMeter pricing with zero or missing weight gives WeightRequired under "WeightKgPerM", but an unparsable weight gives only the number error. An empty Price is reported as an error.